In the rationalising-denominator drill, an answer entered in integer mode is marked correct whenever it matches the expression, even when the true answer still has a denominator other than 1. Students can get credit for a wrong answer that leaves out the denominator. Integer-mode answers should count as right only when the answer's denominator is 1. Separately, double-clicking the help picture next to the input boxes does nothing, though it should show the input tips.

In the grading for integer mode, the first box and the second are joined and compared with kota1st, then with kota2st. The comment says plainly that only the expression is compared, never kotanaka. So for a problem whose answer is, say, (√a−√b)/2, typing just the numerator in integer mode is scored correct and increments Label8. The fix is to also require kotanaka = "1" in both the kota1st branch and the kota2st branch. When kotanaka is not 1, control should fall through to whatever the existing wrong-answer path does. A test suggests that path increments Label13, but I still need to confirm that. I'm adding a condition rather than rewriting the comparison, because the fraction mode already handles non-1 denominators through its own boxes. One detail: VB's And does not short-circuit, but both operands are plain string comparisons, so that is harmless. I'll also update the comment so it no longer says kotanaka is ignored.

PictureBox3_MouseDoubleClick has the body of the help message, but it lacks a Handles clause, so it is never wired up. Adding Handles PictureBox3.MouseDoubleClick fixes that. Tests should loop to a problem with kotanaka = "1" and check that kota1st scores as right. They should then loop to one where kotanaka <> "1" and check that the same entry is marked wrong. A fraction-mode answer with kota2st and kotanaka should still score as right.